After a successful print speed change or record close, the printer object gets stuck. Its in-progress guard stays set, so every later speed change or close returns at once and does nothing. The status also never settles back. Recording should resume after a speed change, and DeviceFound should follow a close, so that repeated closes and speed changes work and callers waiting on the status are released.

Today ChangePrinterSpeed starts a background task guarded by stu_ChangePrintSpeed. It reruns P02, P11, P03, P04 and P06 "1". Each failure path clears the flag and returns, but when the task reaches the end it leaves the flag set. SetPrintClose works the same way with stu_SetPrintClose. At a feedLength of 225050 or more it sends nothing. Below that it sends P06 and then P09 with stopMode. On success it also leaves its flag set. The comments even say that later calls return at once. That is the bug: one good close blocks all later closes, and Status is never moved on. The test print's close and the pen record's stop probably wait for DeviceFound.

The fix goes at the end of each task. After everything succeeds, I set Status to Recording for the speed change and to DeviceFound for the close. Then I clear the flag. I set the status before clearing the flag so that an overlapping call cannot see the flag free while the status is still stale. Clearing the flag on failure is already done, so I leave it alone, and I fix both comments. A test should set Status to Recording, call SetPrintClose with 225050 (the path that sends no command), and wait for DeviceFound. It should do this twice, to show that the second close is not ignored.